The level controller hard-codes the 5-second figure in several places: the cap on the client's start-of-match countdown and the short next-level countdowns after a level ends. The same value is repeated as separate literals, so a tuning change can easily miss one spot. These timings should come from one named value per purpose, with no change to how the game plays.

Right now the client-side start-match code declares a local `match = 5f` and uses it to clamp `secondsTillMatchStart`, which is the host latency plus `secondsEllapsed` when that value is not NaN. Separately, the two branches that begin the next level immediately call `StartNextLevelCountDown(5f)`. One branch runs when there are no unlocks and every human player is local. The other runs when there is exactly one human player and no unlocks. These are two different concepts that share a number. I'll clamp against `START_LEVEL_COUNTDOWN` and pass `COUNTDOWN_TO_NEXT_LEVEL_DURATION_SHORT` to the countdown, rather than keep one shared "five seconds" constant, so each can be tuned on its own. The short naming also implies a longer next-level duration is used elsewhere, probably in the else branches. That still needs a look.

This belongs with the wider cleanup of magic numbers: spawn duration, the gravity-field collision category and pickup type ids. Behaviour must not move. I need to confirm both constants are 5 seconds, or the comment "Elapsed 6 gives 5" becomes wrong. A test should check that latency 0.1 with elapsed 2 gives 2.1, that elapsed 6 is capped at the start countdown, that a NaN elapsed leaves only the latency, and that both single-local branches start the short countdown.